Date fields read back from serialized entities, such as the user's AccessUnlockDate, BirthDate and RegistrationDate, can come out shifted by the server's time-zone offset. The readers mark every value as UTC. But when the stored text carries a "Z" or an explicit offset, the value is first turned into the machine's local time and only then labelled UTC. The same instant should always read back as the same UTC value, whatever time zone the server runs in. This matters for unlock times, deadlines and publication dates across all entities.

Each date field in the reader advances, reads `reader.Value` and passes it to `Convert.ToDateTime` with the invariant format provider. It then wraps the result in `DateTime.SpecifyKind(..., DateTimeKind.Utc)`. For text without zone information this works, because the parsed value is unspecified and is simply relabelled as UTC. For text with a "Z" or an offset, `Convert.ToDateTime` converts to local time. `SpecifyKind` then stamps that local wall-clock value as UTC without converting it, so the instant moves by the server's offset. The result depends on the host's time zone.

I want parsing to produce UTC directly. I will switch to `DateTime.Parse` with the invariant format info and `DateTimeStyles.AdjustToUniversal | DateTimeStyles.AssumeUniversal`. With these styles, text carrying an offset is converted to UTC, and text without one is taken as UTC. That keeps the current meaning for plain timestamps. I keep the outer `SpecifyKind` call so the pattern matches every other entity reader. It should be redundant now, because these styles already yield a UTC kind.

The same pattern appears in many entity readers, in Common, Companies, Tendering, Directory, Administration and others. All of them need the identical replacement, whether they pass `DateTimeFormatInfo.InvariantInfo` or `CultureInfo.InvariantCulture.DateTimeFormat`. Some also need a `DateTimeStyles` import or a fully qualified name. Two things still need a look. First, `DateTime.Parse` takes a string, so `reader.Value` has to be a string at these points. Second, `Convert.ToDateTime` returns `DateTime.MinValue` for null, while `Parse` throws, so I need to check whether null or empty values can reach these readers.

Tests should pin down three things. Values ending in "Z" or carrying an offset must read back as the same UTC instant whatever the local time zone is. Offset-free values must be treated as UTC. The resulting `Kind` must be `Utc`.